Star ratings disagree between screens. A driver rated 5 sees three stars on the profile but only two in the menu and in the comments list, because odd ratings round differently. The menu and comments should fill stars exactly as the profile does.

Right now the comments view model's Star helper fills star n when calificacion >= star * 2, and the menu view model does the same with (i + 1) * 2. Odd ratings therefore round down: a 5 fills two stars. Profile's ShowRating, by my reading, rounds up, so 5 fills three and only 2 to 10 count. Values outside that range are also treated differently: an 11 or 12 would fill all five here but none on the profile. I am copying ShowRating's rule into both places rather than calling it, because it probably belongs to the profile's view model and is awkward to reach from these two.

The rule becomes: calificacion > 1 and <= 10 and >= star * 2 - 1. That means 1 shows no stars, 2 shows one, 9 and 10 show five, and anything above 10 shows none. The menu needs the same condition, and the doc comments should describe the new rounding. A test should check that a rating of 5 shows three full stars in the menu, on the profile and in the comments popup, with no crashes.